The settings check in the common GUI rejects configurations that are valid for the chosen protocol. Under MODBUS_TCP the user has to fill in the serial port, baud rate, data bit, check bit and stop bit, even though those fields are disabled for TCP. Under MODBUS_RTU the user has to fill in the port, which is disabled too. As a result, a TCP or RTU setup can fail the check with a warning about a field the user cannot edit. Check should require only the fields that apply to the selected protocol.

Right now the check demands a value for the port, the serial port (`com`), `baudRate`, `dataBit`, `checkBit` and `stopBit` no matter what `protocol` holds. The comment above these checks states that on purpose: all of them must hold values "including fields disabled for it." That is the cause of the problem. The form disables the port under MODBUS_RTU and the serial and line settings under MODBUS_TCP. A disabled box may be empty, so Check stops with a hand-icon warning the user cannot act on.

The fix is to make each null test depend on the protocol. The port check is skipped only when `protocol` is "MODBUS_RTU". The five serial and line checks are skipped only when it is "MODBUS_TCP". I am writing these as "not equal to the protocol that disables the field" and not as "equal to the protocol that needs it". That way any other protocol value keeps today's strict behaviour, and nothing that passes now starts failing or gets looser without a reason. I also rewrite the comment so it describes the new rule and does not keep stating the old one. The P600 form has the same pair of checks for port and dataId, and I change it the same way so the two dialogs agree. The protocol strings are compared literally in both places, so they have to match exactly what the protocol selector produces. I still need to confirm that.

Tests should cover four cases. TCP with empty serial and line fields but a port passes these checks. RTU with an empty port but filled serial settings passes. TCP with an empty port still warns with `portNULL`. RTU with an empty `baudRate` still warns with `baudRateNULL`. They should also check that an unrecognised protocol still requires every field.